The scene-building code sets up the end-of-level results view without the dial graphic, meaning a dial container, its fill image and its face image. Any results-screen code that drives the dial has nothing to work with. Those objects should exist so the dial can be shown and animated.

In the static Scenes builder, the results view currently gets its objective rows, each with an icon Image and a count Text, and then its localised "TIME" string. No dial hierarchy is created, so the results component's dial fields, which probably already exist on that type, are left null. Anything that sets a fill amount or rotates the dial would hit a null reference or silently do nothing.

I'll follow the existing Obj helper pattern. I create a "trn_dial" child under results.transform and cast its transform to RectTransform, since Obj on a canvas child presumably yields one. Under it go "img_dialFill" and then "img_dial", each with an Image. Sibling order matters for UI draw order, so creating the fill first puts it behind the dial face. I still need to check that the field names and types on the results class match. A test should build the scene and assert that trn_dial, img_dialFill and img_dial are non-null, that both images are children of trn_dial, and that the fill comes before the face in sibling order.